Redundant explicit casts are cluttering the PELROTIX1 module, such as the cast on the ULICA column size when truncating a new street name, and several decimal casts in the tax share and month-proration arithmetic. Remove the noise without changing any results.

When a new CISULIC row is built from streetForm.StreetName, the name is cut with Truncate to the size of the ULICA column from CISULIC.DefinitionTable_Base_Static. That size is wrapped in an (int) cast. The column's Size is probably already an int, or at least converts implicitly to whatever Truncate accepts, so the cast adds nothing. I want to drop it and keep the call otherwise identical. The psc, POSTA and Id_Ulica assignments stay as they are, and so does the actualID counting.

The same cleanup applies in the tax calculations. There, only the leading operand needs to be decimal, because the rest of the expression then becomes decimal arithmetic. The compiler is what confirms this is safe. If Size needed a narrowing conversion, the line would stop compiling, so a clean build is the real check. A test only needs to confirm that an overlong street name is still cut to the ULICA size.